The comments in the invoice-loading code carry leftover markers: emoji and symbols like "❶" and "⬇️", a "NEU" label, and a "weiter wie bisher" divider. They add noise, can render badly in some editors and tools, and soon go stale. The comments should just describe what each block does.

After the HTTP GET to urlRechnung, the method checks IsSuccessStatusCode and deserializes the response into a Rootobject. Next, it reloads AdditionalFees when they are null or empty, then copies the tax number and sum fields from the list JSON when invoiceItem is present. Those comments still carry working markers. The "weiter wie bisher" divider above the status check says nothing about what the check does, so I drop it completely. The other two comments describe their blocks well, so I keep their German text and strip only the "❶", "⬇️" and "NEU –" prefixes.

This touches comments only. Every condition, return and assignment stays exactly as it is, so behaviour can't change and no test is needed beyond confirming the file still compiles. The non-ASCII hyphen in "Listen‑JSON" stays, because it is part of the wording rather than a marker. I'm leaving other comments in the file alone.